Every time one of the Java interface invoker wrappers in these Facebook bindings (Fresco image pipeline, Hermes and others) is created and then disposed, the JNI global reference to its class object is never released. Apps that create many such wrappers slowly use up the limited global reference table. Disposing a wrapper should release that reference.

The invoker, here IImageDecoderInvoker, looks up its Java class in the constructor. It stores the class as a global reference in class_ref via JNIEnv.NewGlobalRef and then deletes the local reference. Nothing ever calls DeleteGlobalRef on class_ref. Every instance therefore holds on to one global reference for good, even after Dispose runs. I could cache the class reference in a static field instead, but each invoker keeps it per instance, and a static field would change its lifetime. The smaller fix is to override Dispose(bool): if class_ref is not IntPtr.Zero, delete the global ref, set the field to zero, then call base.Dispose(disposing).

Zeroing the field makes a second Dispose call harmless. This is only correct if nothing reads class_ref after disposal. The method-ID lookups probably use it, so calls on a disposed invoker need a look. The same override has to go into every invoker that follows this pattern, including nested ones and those inside interface files. A test should create an invoker, dispose it twice without error, and check that the global reference count goes back down.